Rule data nodes written by the rule creator are wrong. The "direction" attribute sometimes carries a trailing ")" or ":nul" fragment, and "derived" just copies the direction. Written rules should get a clean direction, the derived value that key already has in the file, and a correct allownull flag.

Right now each data child of a new rule gets "direction" set straight from directionattr, and "derived" is set to that same string. directionattr is cut from the type row's "<type> (<direction>)" text. When the field allows null, that row ends in ":null", so the piece I get reads "<direction>):nul". The written direction therefore carries junk, and derived holds a direction instead of its real meaning. The null information is lost as well. My fix is to keep only the text before the first ")" for direction. I also add an allownull attribute, which is "true" exactly when directionattr ends in ":nul".

I can't compute "derived" from the type row, so I look up the first existing Rule data node in ruleXDoc with the same key. I build the XPath with ToXPathLiteral so keys containing quotes don't break the query. If that key isn't in the file yet, I default to "false". A test should cover a nullable and a non-nullable field, and a key with and without a prior rule, and check all three attributes. It's probably worth checking whether readers of these files expect the new allownull attribute.